The follow-up flag states go by many names across the code base. The completed state appears as Completed or Finished, and the no-flag state as Not, NONE, FU_NONE, Flag_No or NoFollowUp. The diary features code should refer to each state by one agreed name, the same one every other caller uses. That keeps everything building against a single follow-up type and makes the checks easy to read.

In this diary feature code, FollowUpType.Completed appears in three places. The message builder adds the "[Flag: " prefix only when the follow-up is not Completed. The complete-follow-up handler returns early when the info is null or already Completed. Later the same handler sets info.FollowUp to Completed before calling Source.SetFollowUp with the logged-on user. The cause is naming, not logic. Callers disagree on what the members are called, so I am settling on Complete for the finished state and None for the unflagged one, and pointing every reference at those names. Keeping an alias for each old spelling would just preserve the confusion.

In this file the change is a rename only. Each condition and the assignment keep their exact sense, and so do the wait cursor and the failure MessageBox. The other callers (digest, reminder data, wizards, calendar, call log) need the same rename. I still need to check whether any persisted value or displayed text depends on the member's name through ToString or text matching, because renaming it could change that. A test should show three things. An open follow-up still gets the prefix. A completed one gets no prefix and is skipped by the handler. Completing one stores Complete and calls SetFollowUp.